The settings accessor on `DataManager` is misspelled `ClientSeting`, even though it returns a `ClientSetting`. Every caller has to repeat the typo, which makes the member hard to find and easy to mistype. It should be spelled correctly everywhere it is used, with game behaviour unchanged.

In this move-and-attack stage, `OnCellClicked` reads `Singleton<DataManager>.getInstance().ClientSeting` twice. The first read calls `IsDoubleConfirm()`, and when that is true for a new reachable cell the stage marks the cell and asks for a second click. The second read compares `attackCheck == 1` to decide whether to pop the "是否攻击" confirmation box. The property name lacks a "t", so it doesn't match its type `ClientSetting`. That mismatch is the whole problem; the logic itself is fine. I'll rename the member on `DataManager` to `ClientSetting` and update every reference, keeping the conditions and messages exactly as they are.

I'm renaming rather than adding a correctly spelled alias, because a second name would leave two ways to reach one object. The rename touches many places: label refresh, the guide checks, the play-mode handlers, the settings panel, save and load, and the tests. Serialization is probably unaffected, since the save file stores the object under `Settings`, but I should confirm nothing else refers to the old name by string. In the same guide code, `isIsCompletedTempGuide` is also misspelled and should become `isCompletedTempGuide`. The existing tests that toggle `ShowTutorial` and round-trip `showShipHp` through a save should keep passing under the new name.